Two local variables have names that misdescribe what they hold. In the language-setting reader, `allowed` holds the raw value read from the config line before it is checked. In `TranslateControls`, `reusable` holds a child of the logical tree. Rename both so the code reads correctly for the next maintainer, with no change in behavior.

The `game_language` reader splits each line at the first '=' and trims the right-hand side into a variable called `allowed`. It then assigns that value only if it equals one of en, fr, de, es or it, and null otherwise. The name claims the value is already validated when it is not, which invites someone to skip the check later. I'll call it `code`, since it is the language code as written. In `TranslateControls`, each child from `LogicalTreeHelper.GetChildren` is cast to `DependencyObject` and recursed into if the cast succeeds. "reusable" says nothing about that, so `childNode` fits better.

Both are locals scoped to a single block, so nothing else in the project refers to them. I'm keeping the scope to renaming rather than restructuring the comparisons into a set or lookup. That way the behavior stays byte-for-byte the same: same comparisons, same null fallback, same catch returning null. Existing behavior checks suffice. A test should still show that an unsupported code yields null and that nested controls get translated.